On a first start, the preferences page shows blank or outdated identity details even after the user answers the startup question and logs in. It should show the identity that was just stored, so users can see and trust which account is active.

Right now preferencesControl1.LoadSettings() runs in the setup code, right after the event handlers are wired and before StartIndexer(). That is well before MainForm_Shown, where LoginUser() runs. On a first start, the user's identity is probably only asked for and saved during LoginUser(). So the preferences page reads its settings too early and never sees the stored values. The fix is to stop loading in the setup code and load right after LoginUser() in MainForm_Shown, with a short comment on why the order matters. I prefer this to reloading the page a second time, because loading once at the right moment avoids a stale first fill.

I still need to check that nothing between setup and Shown reads the preferences control and needs it filled. I should also check whether HandleActivationSucceeded or TrialController.Instance.Init depend on the loaded settings. Init still runs after the load, so that order is kept. A test should cover a clean first start: after login, the preferences page shows the stored identity. Later starts should still show the saved values.